When a BusinessObjectConfigurationDomainESCRepository is built from an ESCRepository node whose termID is not an integer, or that lacks termID or businessComponentName, the error is recorded internally but callers cannot see it. The class should expose its errors, like other configuration classes do, so broken configuration can be detected.

The constructor already catches a missing termID or businessComponentName, or a termID that does not parse as an integer, and records the message in a private errors field. Nothing outside the class can read that list. The summary comment even says it is not exposed. As a result, a caller such as a test building the object from "<ESCRepository termID='six' .../>" has no way to tell that loading failed.

The fix I want is a public Errors property of type Silver.Core.Errors that wraps the existing field. I am giving it a getter and a setter to match the style of the other properties, such as TermID. I prefer this over throwing from the constructor because the class already collects errors rather than raising them, and other configuration classes expose Errors the same way. I also need to correct the doc comment. A test should construct the repository from that broken node and assert that Errors holds exactly one entry.